The authorization attributes for TabelaCodigoAjusteSped and WEtlTabelaCodigoAjusteSped (Update, Insert, Delete, Query), and the matching ones in LjEtlLojaCompras, keep whatever domain service they first find in a request's authorization context. The framework shares one attribute instance between requests, so later checks read the Headers of an earlier request's domain service, not their own. Each check should use the service from its own call's context. When there is none, it should fall back to the ambient HTTP headers. A service handed in explicitly through Authorize should still take precedence.

Each IsAuthorized override in this file follows the same pattern. If the _domainService field is null, it asks the authorization context for a LjEtlTabelaCodigoAjusteSpedDomainService and writes the result back into the field. It then passes either that service's Headers or Tools.ServiceHelper.GetHttpHeaders() to BeltaroAutorization.ValidateAuthorization, along with the operation type and the entity name string. The existing comment states the consequence plainly: once the field is filled, it is reused on later calls whatever context those calls pass.

That caching is the cause. The framework shares one attribute instance between requests. After the first request whose context supplies a domain service, every later request on that instance skips the lookup. Its permission check is then evaluated against the first request's headers. The same problem affects a request with a null context or no matching service. It should fall back to GetHttpHeaders, but it gets the stale service instead. The result depends on which request happened to arrive first, which is wrong for a per-request permission check.

The fix I want is to read the field into a local at the start of the method. If the local is null, I look up the service from this call's context into the local, never into the field, and the return expression uses the local. The field keeps only what Authorize puts there. That preserves the documented precedence: an explicitly given service first, then the context's service, then the ambient headers. I considered two alternatives. Clearing the field after each check would still let two concurrent requests on the shared instance see each other's service between the write and the clear. Locking would serialize every authorization check for no benefit. A local has neither problem and needs no other change to the class. How Authorize itself stores its argument on the shared field is a separate question that still needs a look.

Some edge cases stay as they are. A null authorizationContext still yields null through the conditional. A service of another type still yields null through the as cast. Both lead to the GetHttpHeaders fallback. The principal stays unread. The operation types and the entity name strings, "…TabelaCodigoAjusteSped" and "…WEtlTabelaCodigoAjusteSped", stay exactly as they are. I will also rewrite the leading comment, because it currently describes the caching as intended behaviour.

The same pattern appears in all eight overrides in this file: four operations for each of the two entities. It also appears in the LjEtlLojaCompras attribute files, which pass "Beltaro.ETL9001.BO" and use the null-conditional form. Each of those gets the identical treatment, so that no attribute keeps a per-request service. Other generated modules probably share the pattern and are worth searching for.

A test should use one attribute instance and call IsAuthorized twice. The first call passes a context that provides a domain service with headers A. The second passes a context that provides a service with headers B. The test asserts that ValidateAuthorization receives B on the second call. A second case gives the first call a service and the second a null context, and expects the GetHttpHeaders fallback. A third case confirms that a service given to Authorize is still the one whose headers are used.